The session-end test builds its message from the bare number 0x11 rather than the named end-session query the form actually handles. A reader can't tell what is being simulated, and the test can drift from the code it checks. It should refer to that message by name.

The test hides the form, adds an item named "Kept at session end" to AppUtils.CurList, and then calls FormMain.WndProc through reflection with a message. That message is created with the literal 0x11 and the test asserts that Result comes back as 1. FormMain's WndProc compares m.Msg against (Int32)WinMsgs.WM_QUERYENDSESSION, so the test and the production code express the same message in two different ways. The form's tray-restore check is also moving from 37269 to SingleApp.WM_CALLBACK, and another test's "more than 50 items" is becoming built from UNREG_ITEM_LIMIT. This fits that same cleanup.

I'll use WinMsgs.WM_QUERYENDSESSION, cast to int for Message.Create, and add a using for AnyUtilsLib. That namespace probably holds WinMsgs, which is worth confirming against its declaration. I prefer this to a local const 0x11 because it ties the test to the exact symbol WndProc checks. The assertion on Result stays as it is, and so does the intent of the remaining assertions.